When a file that is already available cannot be used in place, the client copies it into the file pool in the background and then tells the acceptor that the download has finished. Two things go wrong. A file found at the local pool location is never copied to the final fingerprint path. The acceptor is also always told that the transfer succeeded, even when the copy failed or threw. The acceptor should get the file at the correct pool path, and it should learn when the copy did not happen. Otherwise callers rely on a file that is not there.

In the branch where `localFileExists || originalFileExists`, the code first deletes whatever is at `finalFilePoolFilePath`. It then picks `accessibleFilePath`, which is `filePoolFilePath` when the local file exists and `fileInfoBasic.FullPath` otherwise. It calls `InitializeFileCopy(filePoolFilePath, accessibleFilePath, ...)`. In the local case, source and target are the same path. `StartCopy` copies with overwrite set to false, so the copy probably hits the IOException for an existing target, which is swallowed. Nothing ever lands at the fingerprint path that was just cleared. The continuation runs with `TaskContinuationOptions.None` and hard-codes canceled as false, so the acceptor is told the transfer succeeded either way.

I will keep the overall structure: a cold task, a continuation attached before `Start`, and a continuation that always informs the acceptor. When the local file exists, the copy target becomes `finalFilePoolFilePath`. The original-file case keeps `filePoolFilePath`. `StartCopy` will return true only after `CopyTo` completes, and false for each of the swallowed exceptions. The task becomes a `Task<bool>`, and the continuation passes `x.IsFaulted || !x.Result` as canceled. The order of that check matters. Reading `Result` on a faulted task would rethrow, so `IsFaulted` must come first and short-circuit the read. Exceptions outside the caught list, such as unauthorized access, still fault the task, and they are reported as canceled as well. The path given to the acceptor is still the copy target. In the local case that is now the fingerprint path.

One edge case needs a look. In the original-file case, if something already sits at `filePoolFilePath`, the non-overwriting copy fails and is now reported as canceled where it used to be reported as success. I should check whether callers rely on the old behaviour. Tests should pin down three things. A local pool file ends up at the fingerprint path, and the acceptor gets canceled false with that path. A copy whose target already exists reports canceled true. A copy that throws outside the caught exceptions also reports canceled true, and the acceptor is still called exactly once.